Across the code that talks to the game's singleton managers, every call spells out the generic base type, for example SingletonBehavior<AsyncFS>.Instance or SingletonBehavior<BootstrapSceneController>.Instance. This makes long statements in the creature database's load and save paths harder to read than they need to be, and the style is inconsistent with how the managers are otherwise referred to. I want each singleton reached by its own type name, with no change in behaviour: the same instances, the same file operations and the same failure reporting.

Right now the creature database reaches its collaborators through the generic base: SingletonBehavior<AsyncFS>.Instance for MergeSave, Load, Save and DeleteLocal, and SingletonBehavior<BootstrapSceneController>.Instance for the nonfatal failure report in each callback's default branch. The load-index, load-creatures, save-creature and save-index paths all repeat this. It works, but every call carries the base type, and in the multi-line MergeSave and Load calls that prefix buries the name of the thing actually being called.

The reason the short form is possible is that a manager such as DeviceTagManager is declared as SingletonBehavior<DeviceTagManager>. A static Instance declared on the generic base is reachable through the derived type's name, so DeviceTagManager.Instance binds to exactly the same static member as SingletonBehavior<DeviceTagManager>.Instance. Nothing about lookup or lifetime changes. It only changes how the call is spelled. I am making the same substitution in the other callers, including the device tag manager, the animation cache manager, the cloud core and the creature recipe, so the whole codebase reads one way.

I am not considering a new static accessor on each manager, or a helper that caches the instance. Both would duplicate what the base already provides and could drift from it. Caching in particular could hold onto a destroyed object across scene changes. The plain derived-type access keeps the single source of truth in SingletonBehavior.

The edge cases are about name resolution. I still need to confirm that AsyncFS and BootstrapSceneController really derive from SingletonBehavior of themselves, as DeviceTagManager does. If either derived from the base closed over some other type, X.Instance would resolve to a different singleton, and it could even still compile. I also need to check whether any of these classes declares its own static Instance. If one does, X.Instance would bind to that member instead of the base one, which would quietly change behaviour. For a plain inheriting class there is no such difference. Some analyzers flag static access through a derived type. If the project treats that warning as an error, it would need suppressing, but that still needs a look.

Inside this file, everything around the calls stays as it is. That covers the file names, such as CREATUREINDEXFILENAME and the formulated creature file names, and the byte payloads. It also covers the merge function, mergeCreatureIndices, and the status switches. The failure titles and instructions passed to BootstrapFailure, the false fatal flag, and the Debug.LogError messages are also unchanged. So does the waitingforop handshake. The empty-lambda callback on DeleteLocal is kept as it is. The other singleton call sites I am touching follow the same pattern. Beyond that, a few local variables in the cloud core's JNI save call are getting clearer names, with no behaviour change there either.

A test should pin down that the derived-type accessor and the generic-base accessor return the same object for AsyncFS and BootstrapSceneController. Beyond that, the existing load and save flows should behave identically. Loading an index with a failing status should still leave an empty creatureIndex and report the nonfatal failure. A failed index save should still log the index string and hold back the local deletions. A successful save should still delete the files collected in deletedfiles. Compiling the whole project is the main guard here, since any type without an inherited Instance would fail to build.